When monitoring ends on a real-time trend window that has more than one page of records, the legend shows the newest record, but the horizontal scroll bar does not reach every record. Ending should leave the graph on the last page, with the scroll bar able to reach all records. It should behave that way whether monitoring was running or paused when End was pressed.

Today the end-monitor handler in both real-time windows records whether the mode was PAUSING before calling AddPausedData and the base handler. Only in that case does it run SetScrollbar, graphPlotInfoManager.GotoLastIndex and AdjustScrollBarMaxPos. So ending a window that is actively monitoring skips the scroll-bar fix-up. A window that has filled past a full page then keeps a scroll bar that does not reach the newest records, even though the legend tracks the record past the page. I want to widen the condition to any mode other than STOPPING. I also need to check that graphPlotInfoManager is non-null, because the fix-up dereferences it and a window that never really started would otherwise fault. Kept paused records still join the graph through AddPausedData first.

The same edit applies to both window classes, since their handlers are identical. I will extend the existing legend test so that after EndMonitor it reads hScrollBar_graph's inner ScrollBar. It should check that Maximum is 449 and Value is 49, meaning the last 401-record page, records 50 through 450.